The combined result code of a complex response uses members that no longer fit the result code set. A mix of successful and failed sub-responses should read as a partial success, and an all-failed set as a failure. The "operation success" message must still cover partial success, so callers and clients read outcomes consistently.

GetResultCode returns Success in an earlier branch. When only some sub-responses succeed it returns Warning, and otherwise it returns GenericError. The factory that builds a ComplexResponse picks "generic.operation.success" when the code is Success or Warning, and "generic.operation.failed" for anything else. The result codes are being renamed elsewhere too: the paging helpers now default to ResultCodeEnum.Success instead of Ok. So Warning and GenericError need to become PartialSuccess and Failed here. The success-message check has to follow the same rename, or a partial success would quietly start showing the failed message.

I am only renaming names here. Which branch is taken and which message key is used stay the same. The remaining uses of the old names in other files probably need a look as well. A test should check three cases: a mix of sub-responses gives PartialSuccess with the success message, all failing gives Failed with the failed message, and a code the caller passes in still wins.